After an error message box is dismissed, the Viewer window stays disabled and the user can't interact with it. This happens, for example, when a file name has no valid date and the error is shown at startup. The owner should be usable again as soon as the message box call returns.

In MsgBoxEX, btnOK_Click and btnCANCEL_Click only set Selection and Unloading. Closing is left to Timer_Tick. The owner form, held in caller, is presumably disabled while the box is up, and it is only re-enabled later or on the timer's schedule. So when ShowMsg* returns with the answer, the caller can still be disabled. In the startup case, a bad date in a file name leaves the Viewer unusable. I'll set caller.Enabled = True directly in both button handlers, so the owner is enabled by the time the answer is read. I'm not moving the closing logic out of Timer_Tick because that would change the close timing. I'll update the summary comment to match.

I still need to check whether Timer_Tick or a timeout path also re-enables caller, and whether caller can be Nothing. The startup test should show the Viewer itself rather than going through the desk helper. It should assert that main.Enabled is true after the error, and still check the shown error text and the listed entry.